The code that measures a mesh's eight-corner bounds in another transform's frame exists in several places. There is a private helper in the hull frame code, a hand-rolled loop in the skylight search, and a private helper elsewhere. Hinge holders are likewise built by hand in the stern locker and chart desk code. These copies can drift apart. Each task should have one shared routine so that hull framing, skylight filtering and fold hinges all behave the same way.

In Frame I measure the hull's kept mesh with a private RootBounds. It takes the eight corners of the mesh bounds, moves each one through the hull transform and then back into Root, and encapsulates them. For the trim (the keel bottom) I pick the kept mesh out of _kept if one exists, or fall back to tf.sharedMesh. A static Bounds(root, t, m) elsewhere in the project appears to do the same thing as RootBounds, but it is private. The skylight filter has a third copy that keeps min and max vectors instead. I'll make that static Bounds internal and call GallusDress.Bounds(Root, t, mesh) everywhere, then delete RootBounds.

For the trim I'll use Keep(trim).Mesh in place of the ContainsKey lookup. That is a small behavioural change. Keep probably charts the trim if it isn't kept yet, where the old code just read the raw sharedMesh. I should check that Keep on the trim has no unwanted side effects and returns the same mesh the old fallback gave. Argument order also changes, from (mesh, transform) to (root, transform, mesh), so each call site needs care.

In the same pass I'll make GallusCargoHatch.Hinge internal. Its comment will say it works for any holder. The stern locker hinge line and hinge, and the chart desk's DOWN holder, then use it rather than new GameObject plus SetParent plus layer. Callers work with Transform directly, so uses of .transform go away. A test should check that Frame yields the same L, waterline and depth as before for a rotated hull. It should also check that skylight inclusion doesn't change, and that the locker and desk hinges keep their layer, parent and pivot.